The data-source helpers that read a single scalar from the database keep the raw result in a local called `obj`. The same placeholder style runs through the neighbouring data-access code, with names like `flag`, `list`, `num` and `text`. These names say nothing about what the value holds, so the code is harder to read and review than it should be. I want these locals renamed to say what they hold. Behaviour must not change, and the variables' types must not change either: same queries, same null and DBNull handling, same return values.

In this file there are several generic and integer scalar helpers. Each one calls `dbCommand.ExecuteScalar()` and stores the result in `obj`. The generic versions start from `default(T)`, check that the result is neither null nor `DBNull.Value`, and then unbox it directly with `(T)obj`. The int versions start from 0, check only against `DBNull.Value`, and then call `Convert.ToInt32(obj)`. The name `obj` repeats the type instead of describing the value. I want to call it `scalar`, which matches the method that produces it and reads naturally in the checks. The companion files get the same treatment with names that fit their context: `securityGroup`, `isEncrypted`, `mayRetry`, `parameters`, `snapshot`, `checkoutGuid`, `batchCount`/`batchParameters` and `serverUserName`.

This is a pure rename, and that limit matters. I won't tidy up the conditions while I'm here. The int helpers compare only against `DBNull.Value`, not null. That difference predates the rename, and reviewers should be able to confirm that nothing moved except the identifier. I'm keeping the comments as they are, including the one warning that `(T)` is a strict unboxing, so `T` must match the provider type exactly. Each `scalar` is declared in its own block, so it can't clash with another local or parameter in the same scope. I still need to check that no lambda or nested scope in the untouched parts already uses the name `scalar`.

Nothing outside these locals needs to change, because no signature changes. Existing tests should pass unchanged. If coverage is thin, a test should fix the behaviour that has to stay the same. The generic helper should return `default(T)` for `DBNull` and the unboxed value otherwise. The int helper should return 0 for `DBNull`, and a `long` or `decimal` 5 should come back as 5.